Notes loaded from the server's note list come back with the raw lockFlag values ("Y"/"N") in Status2, and with PreserveFile set to an empty string when a note has no PDF. The rest of the client expects a locked note as "L" (as for tasks), an unlocked one as "", and a missing PDF as null. Server notes should arrive in that form so lock display and PDF handling work.

Right now NoteInfoClass maps the JSON lockFlag straight into Status2 through JsonProperty, so Status2 holds "Y" or "N". The comment on Status2 says it is the shared note's lock state, and the code that checks it probably uses the "L"/"" convention that tasks use. PreserveFile also keeps whatever the server sends, so a note without a PDF gets "" and not null. Code that tests for a PDF with a null check would then treat it as present. Rewriting these values at every call site would scatter the rule, so I normalize once at deserialization with an [OnDeserialized] callback. That needs System.Runtime.Serialization, which Newtonsoft honors.

Edge cases: "Y" becomes "L". Anything else, including "N", null or a missing field, becomes "". A null or empty PreserveFile becomes null. The test on list.do should check that an unlocked note gives Status2 "" and PreserveFile null along with the existing fields.